Several page and controller tests each define their own private Serilog error sink. They also overwrite the global logger inline, and some hand-build a signed-in session store. This duplication makes every new test long and easy to get subtly wrong. Each test should instead state in one line that it captures errors and then check that a named data-class method was reached.

Right now this controller test news up a private ErrorSink implementing ILogEventSink. It assigns Log.Logger to a LoggerConfiguration that writes to that sink, sends the request, and then searches errors.Events for an event whose exception stack trace contains "EmployeeSearchViewDB.BindEmployeeDetails". The same sink class and the same stack-trace check are copied into the page tests too. Those page tests also each carry their own ISessionStore wrapper and their own regex for scraping form inputs. The duplication is the problem. Every file drags in the Serilog usings and repeats logic that should match exactly but could drift.

I'm moving the sink into a shared test helper. A static ErrorSink.Capture() sets up the global logger and returns the sink, and a Reached(methodName) method wraps the stack-trace search. This file then drops its nested class and the Serilog, Serilog.Core and Serilog.Events usings. The Newtonsoft, routing and options usings stay because the test still uses them. I'm choosing a shared helper over a base test class so the session-store helper for the page tests can stay separate. One edge case: Capture still replaces the process-wide Log.Logger, so tests running in parallel could swap it. I should probably check how xunit collections are configured. The assertions stay the same: an OK status, the "Please try again" message, and that BindEmployeeDetails was reached.